The viewer no longer builds against the current shared communication library. That library now names its enum members differently: device IDs, hardware and RS device types, PDO multiplexer frames, and the event types in MuxDevice. The device-data class still uses the old names everywhere. It needs to compile again and behave exactly as before. That covers RSS sensor detection, PT100 and RSA classification, slave MAC handling, data-completeness checks and the LED/event index. Operators should see no difference in what the tree, values or event indicators show.

This class decides several things from the shared enums. isSensorOf treats a device as an RSS sensor when its own devId is the RSS device ID and the AWG's is not. getRssDeviceType falls back to a default RS device type when rssDeviceType is 0 and the hardware type is not 0x87. getHardwareType reports PT100 hardware when isPT100() is true. isRsa recognises an RSS hardware type combined with RSS hardware 0x87. The slave-MAC parser sets hasSlaves from three specific frame IDs. The completeness check looks at the RSS device ID together with the version of virtAwgRksDev. The event index combines alarm, malfunction and warning bits. Each of these refers to CommunicationHandler and MuxDevice members by names that the library no longer has.

The cause is a rename in the library, not a logic problem here. So the job is to map each old identifier to the new one that means the same thing, and to leave every condition, comparison and constant alone. The new names appear to be AWG_RKS to RssDevId, RSD to RsDeviceRss, TEMPERATURE to PT100, MULTI_SENSOR to RSS, PdoStateOutputSlaveRssMacs 1–3 to VirtualSlave0–2, and ALARM, MALFUNCTION and WARNING to Alarm, Malfunction and Warning. Two mappings are less obvious: MALFUNCTION_ACKNOWLEDGEABLE becomes ComMalfunction and WARNING_ACKNOWLEDGEABLE becomes CritWarning. Those are the ones the event-LED code elsewhere is being switched to as well, so this class should use the same pairing and keep the two views consistent.

I could also reshape the logic while I'm in here, for example replacing the three-way frame comparison with a range check. I won't. A range check would rely on the numeric layout of the new frame enum, and this change should stay a pure rename so any behavioural difference stands out.

The main edge case is the MAC parser. It indexes macDict with ((int)muxId - 20) % 3 * 6 + i, so it depends on the numeric values of the frame IDs, not just their names. I still need to confirm that the frames reaching this method, and VirtualSlave0–2 in particular, keep numeric values that make that arithmetic produce the same slots and the hasSlaves check fire for the same frames. The event index has a similar risk. It casts EventType to int to index getActEventsTypes(), so the order of the new enum must still line up with the array that method fills. That probably holds, but it needs a check. I also need to confirm that ComMalfunction and CritWarning really carry the acknowledgeable meaning and are not new, unrelated categories.

Beyond this class, the rest of the project has to move to the same names at once, or the build stays broken. That means the form, the CAN message handler, the LED panel and any other place that switches on MuxPdoFrame, MuxDevId or EventType. The other files are already going that way, including the switch to `using static ElteBex.CanClassMsg` and the out parameter on buildObjectFromClassMsg. I should search the whole solution for the old identifiers so none are left.

A test should cover several cases. isSensorOf must return false when both devices are RSS and true when only the sensor is RSS and the AWG has an RSS PDO for it. getRssDeviceType must return the default type for rssDeviceType 0 with hardware other than 0x87. getHardwareType must report PT100 for a PT100 sensor. isRsa must be true for RSS hardware with 0x87. The event index must give 1, 2 and 4 for alarm, malfunction and warning. It must also handle the flash state and the acknowledgeable fallbacks. Finally, a test should feed slave MAC frames and assert the macDict positions and the hasSlaves flag.